The validators declare, for each field rule, a property name that is only a display label: the field a message should appear under. That name travels under two different parameter names that suggest other behaviour. One of them reads as if it injects a comparing value, which misleads anyone who reads or adds a rule. We want one consistent, clearly named way to say which label a message belongs to. The messages should stay attached to the same fields as today.

In the standard payment validator, the positive-amount rule on InstructedAmount.Amount and the local-currency rule on InstructedAmount.Code both pass nameof(StandardPaymentBasicModel.InstructedAmount) as injectComparingValue. The comment even says the comparing value is injected from InstructedAmount. But the value is just the label the message is shown under, not a value the validator compares against. The exchange, P2P, top-up and balance-transfer validators pass the same kind of name as messagePassedOnNull, and the template validator uses injectComparingValue for NewTemplateName and ValueDate. So one concept has two misleading names. I am renaming the argument to bindingLable at every AddValidationRule call site. I am also rewriting the comments so they speak of the label and not a comparing value.

This file relies on the StandardPaymentBasicModel name, so I add a using alias for StandardPaymentTransferObject. The sibling validators get aliases too, and the template and cross-border rules get small name-only model classes. AddValidationRule in the core validations code probably needs its parameter renamed, with the two old ones merged. Whatever consumed messagePassedOnNull and injectComparingValue needs a look so that both now read the label. A test should show that a zero or negative amount, a null amount, and a non-local currency code each report their message under the InstructedAmount label, exactly as before.